The fight tests only cover plain local rounds, and even those are unreliable for key-driven checks: the enemy runs on free AI, so its movement can interfere with what the player's keys are meant to show. Story mode (fighters taken from mission data, round held until the opening dialog is skipped), switching a touch device to the handle from the pause panel, and emergency tasks that build their own mission are not tested at all. The suite should keep rounds isolated to key input and cover these three paths, so regressions there are caught.

Right now `Round()` calls `FightScene.Menu(0, 2, "", "")` and starts the round with the enemy under free AI. The setup test even asserts `AIModes.Free` for `Enemy_01Data.ai.AIMode`. The key-driven tests, including the one that loads a `1_李龙` template with a custom `PosZ` curve and an "出拳" event, compare playing animation IDs and fired counts. Any step the enemy AI takes can change those. I want a round where only the keys act.

The cleanest lever is to have `Round()` and the template test set `UseNetwork = true` on what `Menu` returns. In a network battle the enemy is probably not driven by AI, which is the isolation I need. I would rather do that than force `AIMode` after the round starts, because it uses a real game path instead of poking state. I still need to check that the network flag has no side effect in the host, such as trying to connect. Because of this, the setup assertion that the enemy AI is Free no longer holds for a network round, so I drop it and keep the Player `Disabled` check.

Story mode needs its own test. I set `GameMode` to "剧情模式", `MainCharacterID = 1` and `StoryMission_MissionID = 1`, then read the expected enemy from `game.StoryMissions[0]._missions[1]`. The player should be 赵虎, and the enemy's `CharacterSummary` name should match `FightScene.Fighters[Enemy_01.characterID - 1]`. The edge that matters is timing. Before the dialog's Skip button is clicked the enemy AI must be `Disabled`. A few frames after the click it must be `Free`, and `Canvas/TouchControl` must be active again.

The handle test depends on the pause panel, and the harness builds that panel wrongly. It creates the `Pause` component under the canvas after `Game_UI_Control`. But Pause looks up the touch control when it starts, and the fight UI hides the touch control, so Pause has to come first. I'll make it a standalone "PauseControl" object created before the canvas, with its `PauseButton` and `bt` assigned right away. `Game_UI_Control` can then reuse those for its own `PauseButton` and `Pause`. The harness also needs real wiring: the pause button calls `UI_Pause`, a new Continue button calls `UI_Continue`, and Handle calls `UI_Handle`. The harness also stops deactivating the handle object itself, so the game's own code decides when it shows.

In that test I set the platform to Android before `Round()`. `PCControl` should then have no controller. I click pause, Handle, then Continue, and expect `HandleControl.controller` to be the same object as the player's controller. Holding D for ten frames should make `Playing(player)` equal 2001. That shows the handle really drives the same Controller and doesn't just attach to it.

The last test is an emergency task. I add a `TemporaryTask` on a DontDestroyOnLoad object, let a frame pass, set `Enabled = true`, and start the round. The enemy's name should match `task.Missions[0].Enemy_01`, and the enemy should have a weapon, which pins that the mission's fighters and weapons are built when MainControl wakes. Every new test ends with `NoScriptErrors()`, so a missing reference anywhere along these paths fails loudly.